The warehouse document card no longer builds against the current framework, which renamed several enum members it depends on: the card and row entity states, the "greater or equal" filter operator and the integer data type for filter parameters. Please bring the card in line with the new names. Nothing should change in behaviour. The origin-document and Excel-import actions must stay enabled exactly as today, and every lookup filter must keep the same validity-date, deposit-quality, price-list and job restrictions. The other modules are being moved to the same names, and this card must follow.

Today the card relies on names the framework probably no longer exposes. `CardEntityState.New` appears in the allow-action checks for `DefaultActions.DocumentoOrigine` and `CustomActions.CMImportXls`. `EntityState.New` appears in `ImpostaDatiAnalitica` to spot a freshly inserted row. `Operator.GreaterEqual` is used in every "end of validity on or after the reference date" filter, for the chart of accounts, customers, suppliers, articles and jobs. `DataType.Int32` is used for every integer or enum-valued filter parameter. The new names I am targeting are `CardEntityState.Added`, `EntityState.Added`, `Operator.GreatEqual` and `DataType.Int`. The sibling analytics card is moving to these same members, so this is the shared vocabulary now.

The fix is a rename at each call site and nothing more. I considered adding local aliases or a small shim that maps the old names onto the new ones, so this large file would not need touching. I am rejecting that. It would leave two vocabularies in the codebase while every other module moves to the framework names, and a shim over enum members means casts or static wrappers that would only hide future mismatches. Renaming in place keeps the conditions readable and identical in structure.

The real risk is picking the wrong target member. `GreatEqual` has to be the inclusive comparison, because these filters mean "still valid on the document or registration date". If I mapped the old operator to `Greater`, an article, customer or job whose validity ends exactly on that date would silently drop out of the browser. The timesheet card does use `Greater`, but its old code used a strict operator too, so that case does not apply here. Likewise, `CardEntityState.Added` must mean "being inserted and not yet saved", matching what `New` meant. Otherwise, `DocumentoOrigine` would become available on unsaved documents, or `CMImportXls` would stop working during insertion. `Modified` stays as is in the import check, and `Equal`, `NotEqual`, `LessEqual`, `DataType.Date` and `DataType.Boolean` are untouched.

`DataType.Int` now carries values of several kinds: the `Entity.DataRegistrazione.Year` in the bollettario filter, plain ids like `Entity.IdAnagrafica`, the literal 0 for the default deposit, and enum values such as `TipoDepositoQualita`, `TipoListino`, `TipoRipartoCdcCom` and `TipoRipartoCausaleAnalitica`. I need to confirm that the framework converts enum arguments under `Int` the same way it did under `Int32`. If it does not, the deposit-quality and price-list filters would compare against the wrong values without any compile error. The `ForceWherePattern` strings reference parameter names, not types, so they are unaffected.

Other callers in the project probably still use the old members too. The analytics card has `DataType.Integer` and the timesheet card has Italian operator names, and those are being converted alongside this one. Any remaining module that fails to build needs the same treatment. I will search for leftover `New`, `GreaterEqual` and `Int32` usages before calling this done.

The compiler will prove the names exist, but it cannot prove the semantics. A useful test opens a new document and checks that `CMImportXls` is allowed and `DocumentoOrigine` is not. After saving a linked document, `DocumentoOrigine` should become allowed. For the filters, I want one that builds the article or job browser filter with a reference date equal to an item's `FineValidita` and asserts the item is still returned. I also want one checking that the deposit-quality parameter compares against the same stored integer as before. Finally, a test adding a row to a new document should confirm that `ImpostaDatiAnalitica` still copies `Commessa` and `TipoRipartoCommessa` from the header.